The Chopper arcade minigame has no test, and the test host probably never builds it, so nothing checks that starting it charges the player or sets up the log. I want a test that opens Chopper with 60 money, presses Start, and confirms that 50 is taken, that the log has eight sections, and that the top section is the bomb. The chicken dance test is also fragile. It guesses when the first pose reaches the middle from a fixed wait and a computed delay, which breaks when spawn timing or frame pacing shifts. It should react to where the pose actually is.

The scripted input reader, Steps, walks a linked list of items. A string is returned as an input line. An Action<Inventory> runs against the inventory. A Func<Inventory, string[]> "look" produces lines that are pushed back onto the front, in order. Every item currently finds the inventory with UnityEngine.Object.FindObjectOfType<Inventory>(), while the tests themselves use Inv for their asserts. I'll pass Inv to steps and looks as well. That drops a scene search per item and makes sure the script and the asserts see the same object.

The real limit is that a look can only return strings, so it can't wait on anything. DanceTheFirstPose works around this by predicting. After a fixed "wait 1.5" it reads the first child of HoldsPosesRef and computes (magnitude − 0.2) / speed. It turns that into a "wait" line, then presses, holds for four frames and releases the arrow key. This assumes a pose already exists after 1.5 seconds and that it moves in a straight line at exactly speed in real time. If no pose has spawned yet, GetChild(0) fails. If frame pacing drifts, the press lands early or late and the perfect-pose score of 3 isn't reliable.

I'll widen the look type to Func<Inventory, object[]>, and the reader will push whatever comes back onto the front, reversed so the order holds. A look can then return "frames 1" followed by itself, which turns it into a polling loop without any new machinery. DanceTheFirstPose becomes an ordinary static method that does this. It keeps yielding a frame while the holder has no children or the first pose is farther than 0.4 from the middle. Once the pose is inside that distance, it returns the same press, "frames 4", release sequence for the arrow given by arrowType. The leading "wait 1.5" in the chicken dance test goes away, because polling covers the spawn delay. I still keep the lambda-style target shooting look, but it now returns object[]. A more general option would be a separate "until" item type, but a self-returning look reuses what the reader already does. The cost is that if a pose never arrives, the script spins forever instead of failing. I accept that for a test that already has a clear expected path.

Polling depends on the host setting up the dance properly. The host has to build HoldsPosesRef standing at the origin and an inactive template for PoseRef with SpriteRenderer, Rigidbody2D and ChickenPoseInfo. Otherwise localPosition wouldn't measure distance from the middle, and there would be nothing to spawn. The host also needs a Chopper panel on the canvas with ChopperLogic. That panel needs a Start button wired to StartGame, Chop and Close buttons, and an inactive section template carrying ChopperSectionInfo, assigned to inv.ChopperRef.

The new Chopper test opens the minigame with 60 money, waits, clicks Start, and waits again. It then pins three things. The money is 10, so exactly 50 was charged. SectionsRef has 8 children. The eighth child, index 7, has ChopperType 4, which I take to be the bomb on top. I need to check that ChopperLogic builds the log synchronously on start, or at least within that one-second wait, and that the bomb really is type 4 there.

For the chicken dance, the existing assertions stay as they are. The test expects 3 points after the perfect pose, and a missed pose still costs 30 seconds and ends the round. What changes is that reaching them no longer depends on a timing guess.